The fallback for NativeReportDllPath always points to NativeReport.dll beside the assembly, so a path that a caller assigns is ignored. The assigned path should be the fallback whenever DllName is unset or names a missing file. Hosts that keep the native report library elsewhere can then use it.

The getter now starts from DefaultNativeReportDllPath. If NativeFormManagers.DllName is set, it uses that name instead. A relative name is resolved against the assembly folder, and a missing file sends it back to DefaultNativeReportDllPath. Both fallbacks are hard-wired to the default, so anything stored for the property never reaches callers. I will make both fallbacks read the backing field _nativeReportDllPath. DllName still wins whenever its file exists. I will not change DefaultNativeReportDllPath itself, because it should keep meaning "NativeReport.dll beside the assembly".

For this to hold, _nativeReportDllPath has to be initialised to DefaultNativeReportDllPath. The setter has to store into that field. I still need to check both of these, or add them. The assigned path is returned as given: it is not resolved against the assembly folder or checked for existence, unlike DllName. Tests should cover several cases. With no assignment, the result is still the default. With an assigned path and DllName empty, the result is the assigned path. With DllName naming a missing file, it falls back to the assigned path. With DllName naming an existing file, that file wins.